The test harness that opens project LIS and calls an add-in entry point does not behave like the real host. In the real host the project's pmllib carries the add-in's PML package for its prefix "lis", but the harness opens the project without it, so calls that depend on that package do not reflect reality. A call that throws also takes the whole harness down instead of being reported the way PML reports it. The harness should provide the package, report its version, and turn a failed call into a printed error and exit code 1.

Right now the program opens the project through HostProject.Open("LIS", args[0]), prints the pmllib path, starts LisAddin and then switches on args[1] to call SetCatalogCode, Test, the trunnion lug tool form or PmlToolLoader. Nothing puts the add-in's PML package in place, even though the real project's pmllib holds it under the "lis" prefix. So any entry point that reaches into PML code from that package probably fails, or behaves differently than it does in the host. And since the switch has no exception handling, an exception escapes Main as an unhandled crash. The real host does not do that: PML receives the exception from a PML-callable method as an error, and the host prints it.

I want to install the package from the stub namespace Stubs.DravarixPml with the prefix "lis" right after the project opens. I also want the startup line to print DravarixPmlPackage.Version, so a run's output shows which package it ran against. I am not stubbing individual PML calls inside the add-in. A package install keeps the harness close to how the host resolves PML.

For errors, I wrap only the dispatch switch in a try/catch. The catch prints the call name, the argument, the exception type name and its message, then returns 1. That keeps exit 2 for an unknown call and the normal "returned" line for success. Startup stays outside the try, so a failure there still crashes. That is deliberate: only calls made from PML are being mimicked. Tests should check three things: a throwing call prints "failed" with its type and message and exits 1, an unknown call still exits 2, and the version appears in the opening line. The stub package itself is a separate file that still has to exist.